The scene and game-flow handlers are full of redundant double casts such as `(IFn)(object)SomeVar.getRawRoot()`. The detour through `object` adds nothing, because `getRawRoot()` already returns an object. It makes already dense one-line expressions harder to read and review. Please remove these no-op intermediate casts across the handlers, with no change in behaviour.

In `OnSceneUnloadedHandler.invoke`, every lookup of a core function goes through `(IFn)(object)` before the call. This applies to `IsSeqVar`, `SeqVar` and `EqualsVar`. Casting to `object` first does nothing, since the raw root is already typed as `object`. So `(IFn)IsSeqVar.getRawRoot()` compiles to the same runtime cast and throws the same exception if the root is not an `IFn`. The same pattern appears in `OnSceneLoadedHandler`, `OnPerformStopHandler` and `OnClearRealTimeGameIdHandler`, including `ContainsVar`, `MergeVar` and `ExInfoVar`. Other handlers probably have it too, so I'll search for `(IFn)(object)` across the project and clean them all at once for consistency.

I'm deliberately limiting this to the `(IFn)(object)` on var roots. Other double casts, like `(ISeq)(object)` around the seq call, `(APersistentMap)(object)RT.mapUniqueKeys` and `(Exception)(object)` on the ex-info result, look just as odd. Folding them together could change which conversions the compiler accepts, though, and I'd rather keep this step mechanical. The truthiness checks, map rebuilding from seqs and returned db-tx/event maps all stay as they are. No behaviour should change, so the existing tests should pin it down. Unloading RoomScene should still return the db-tx setting new-game-scene-ready to false, and any other scene name or null input should return null. Loaded, perform-stop and clear-id results should match before and after.